The results-writing code in the workload conversion response handler is harder to read than it needs to be. The line-separator array is filled in one element at a time, and the loop variable has the vague name `line2`. I want this tidied up so it is clearer to maintain, with no change in behaviour.

Right now the handler takes `m_workload.Results`, builds a two-element char array one index at a time with '\r' and '\n', and splits on it with `RemoveEmptyEntries`. It writes a `ResultBegin` line, then one `ResultLine` per entry, then `ResultEnd`. Nothing here is broken. The array setup is just noisy, and `line2` tells a reader nothing. It also hints that another `line` variable exists nearby, which may be why the suffix was needed. Renaming it to `resultLine` keeps it distinct and says what it holds.

I'll use an array initializer instead of a different `Split` overload, so the splitting semantics stay exactly the same. Since empty entries are removed, "\r\n" still collapses cleanly and so do stray bare '\r' or '\n' characters. A test should check that CRLF-separated results still produce the same begin, per-line and end response sequence, with no empty lines emitted.